The misc tests find spawned objects such as "D1(Clone)" and "D5(Clone)" by reading a private field of the test host through reflection. This breaks as soon as the host's internals are renamed or restructured. The tests should look objects up by name through the host's normal lookup, so they only depend on its public surface.

Right now MiscTests defines its own static Find(string). It uses reflection to pull the non-public static "objects" field off Host, casts it to List<GameObject>, and returns the first object with a matching name, or null. That is the only reason the file imports System.Collections.Generic and System.Reflection. The file already does `using static UnityEngine.Host`, and as far as I can tell Host exposes its own Find by name that returns every match as an indexable collection. I need to confirm that before relying on it. The local helper hides that lookup and ties the tests to a private field name and type.

I'll delete the local helper and both usings, and let the calls resolve to Host's Find. The two call sites, the D1 clone and the D5 clone, then take element [0]. If nothing matches, the test fails right at the lookup instead of later with a null reference on GetComponent, which is a clearer failure. The assertions stay the same: D1's velocity (3, 0) and y of 1, and D5's velocity (0, 10). So the test still checks that these spawned projectiles exist, and that the first match for each has those values.